When another user already has this app running, looking for a previous instance crashes instead of finding one. Reading another user's process module fails with an exception. The lookup should not throw here, and it should report a same-named process it cannot inspect when no exact path match exists.

GetPreviousProcess lists every process with the current process name. For each one whose Id differs from ours, it compares MainModule.FileName with our own, case-insensitively. Reading MainModule on a process owned by another user, or an elevated one, throws a Win32Exception. Nothing catches it, so a single inaccessible same-named process aborts the whole search. Callers probably use this for single-instance detection, so they get a crash instead of an answer.

I'll wrap the path comparison for each candidate in a try/catch on Win32Exception. I want to keep scanning because a later process may still be a real path match, and that match should win. I'll remember the first inaccessible process and return it only when no readable match exists. That way a same-named process we can't inspect still counts as a likely previous instance, and the method returns null only when every other same-named process is readable and has a different path. The doc comment needs updating to describe this fallback. A test should check two things: an inaccessible process alone is returned, and an accessible path match is preferred over it.